When adding or updating a resource group, an exception in the before-add or before-update step only shows an error in the status bar. The add or update still goes ahead. A failure at this point should cancel the operation while still reporting the error, so that bad or half-loaded data is never saved.

In the add handler, the bean is loaded from the form, and then LoadToFormBeforeAdd runs inside a try. Its bool result decides whether the add proceeds. The catch only writes the translated DORBEFEN_AddError message and the exception text to the status bar. It leaves the bubble event as it is, and the existing comment says so, so a thrown exception lets the add continue. The update handler has the same catch, with DORBEFEN_UpdateError, and the same gap.

The fix is to call SetBubbleEvent(false) at the top of both catch blocks, before the status bar message. An exception then cancels the operation the same way a false return already does. I keep the status bar message so the user still learns why. The comment above the add try needs to say that a throw now cancels. A test should make the before-add and before-update calls throw. It should check that the bubble event ends up false and that the error text still reaches the status bar. It should also check that the normal bool path is unchanged.